The task editor opens only one task folder at a time. Changing a shared setting, such as the login URL, across many tasks means opening and saving each one by hand. I want to pass several task folders to the client and edit them together. Only the sections I choose to change should be written into every task. Everything else, including each task's name, must stay as it was.

Right now Main rejects anything but exactly one argument. CreateTaskEditor loads that single folder and passes the Task to TaskEditorForm, so there is no notion of other tasks. I'll accept one or more folders. The first task is the one displayed and the rest are the batch. The form gets those extra tasks as a params array, so every existing single-task call stays valid. Copying the whole displayed task over the others would clobber their names and unrelated settings. Instead I'll define per-section entries, each with an overlay button, its editor, and a copy action. In batch mode each editor starts disabled, and a section is written to the other tasks only if its button was clicked. The general section copies only Description, because names must stay per-task. The plugin and plugin-mode sections share one copy action. The extraction rule editor gets told it is editing in batches.

The test should save two folders with different names and a starting URL in only the first. It then opens both and checks that the starting URL and login editors start disabled, that btnEditLogin is visible, and that the extraction editor is in batch mode. After enabling login, setting the visit URL and pressing OK, both tasks should carry the new URL and keep their own names ("news", "sport"). The untouched starting URLs must not reach the second task.